The administrator's reference screens have almost no UI coverage beyond the simple list editor. The instruments and formulas dialogs, the OMS points import, the main organisation card, renaming a person in the subjects list, the conclusion lists, the menu command that rewrites map folders, and F1 help on the main form are all untested. Their validation messages, the archive-instead-of-delete rule and the folder rewrite could break without anyone noticing. I want tests that drive these screens the way a user does, answering each dialog in turn, and then check what ends up in the database.

The test helper `Save` drives the in-place list editor. It raises `PreprocessRefEvent`, types into `tbEdit`, calls `SaveEdit` and casts the edited row's `Tag` to `itIdNameItem`. That holds for the simple lists it serves now. The subjects list tags its rows with `itSubjectItem`, which is probably not that type, so the cast would throw. The helper only needs to hand back whatever the row carries, so I make it return `object` and drop the cast. The existing callers should be fine. Each still needs a quick look, in case one relies on the typed result.

Most of the new screens open a modal dialog, and the test's answer has to do several things inside it. For instruments (`refSredIzm`) and formulas (`refFormula`), the answer first clicks OK on an empty form and expects a refusal ("Укажите наименование средства измерения" or "Укажите наименование формулы"). Then it fills `tbName` plus `tbNumber` or `tbFormula` and clicks OK again. So the answer itself opens a nested message box. In the dialog helper, the timer's `Tick` calls `answer(f)` directly. That call would then sit inside a modal loop, and the tick would probably re-enter while it waits. I change the helper to post each answer with `f.BeginInvoke`, so every dialog, including the nested message box, gets its own answer.

Message boxes need two more things. One answer handles both the editor and the boxes, so the helper needs a way to tell a message box apart; `IsMessageBox` checks for the `MessageBoxForm` type name. And when deleting an instrument that a case still uses, I don't know in advance whether the prompt has Yes or only OK. So `Press` takes several results and clicks the first one that has a matching button. If none does, it sets the form's `DialogResult` to the first result, as before.

The facts to pin down are these. A new instrument is stored with its number '42'. Linking it in `lnkFileSredIzm` makes the delete set `prNotUse` to 'Y' instead of removing the row. Once the link is gone, the delete removes both the row and the list item. A formula keeps its `cFormula` text and can be deleted. For the OMS import I write a 1251-encoded file with two good lines and one line that has no fields. The result dialog's `Info` must report two points read and name the bad line. A quoted description is stored as "Пункт два||", X is read as 100.5, and the new point shows in the list. I answer No to any message box during the import, meaning the points imported before are kept.

For the main organisation, Save must stay disabled until both names are filled. The saved subject must have `nTypeSubject` 8, the node must take the name, and delete must remove it. Renaming a person to "Петров  Пётр Петрович" has a double space in it. Last name and patronymic must still be split correctly, which is an edge case of splitting the name into parts. Both conclusion lists, End_01 and End_02, must add, edit and delete through `frmEditMemo`. Each must keep its `refVid` and show up in `ALLReference.GetList`.

The map path command must refuse empty input first, with "Укажите заменяемую часть пути". The old path I give is lower-case, against folders stored in mixed case, so matching must ignore case. The result I expect is upper-cased with a trailing backslash, for both ZU and KP files. Last, F1 on `MainForm` must open help without throwing. I assert on the exception's text, so a failure shows what went wrong.